Schedule dates read from panel messages come out in the wrong century. A year byte of hex 0x18 becomes year 24, not 2024, so a date written out and read back does not return the original value. Parsing should restore the 21st-century year.

Today, Parse in the schedule date formatter takes the first two hex characters as the year and passes them straight to the DateTime constructor, so "18" becomes year 24. Convert writes the year with the "yy" format, meaning only the year within its century. Because of that mismatch, a round trip through Convert and Parse drops the century, and the existing comments say so. The fix is to add 2000 to the parsed year byte. I could instead keep the raw value and have Convert write the full year, but the panel field is only two hex characters, so adding the century when reading is the right place. This assumes every date falls in 2000–2099. Byte 00 then reads as year 2000, which the DateTime constructor accepts, unlike year 0.

The date-time formatter reads its year the same way and needs the same offset, and its comment should change with it. The comments describing the old behaviour go away. Tests should check that "180305" parses to 5 March 2024 and converts back to the same text, that "000101" gives 1 January 2000, and that "1803050E1E" gives 5 March 2024, 14:30.